The folder tree in the worklist throws NotImplementedException in three places. It throws when it builds a node for a cloud (WebDrive) folder, when the user opens the properties of a folder, and when the user opens the folder settings. As a result, cloud folders cannot appear in the tree, and both commands crash the application.

Cloud folders should appear as proper nodes that reflect their online/offline state. Folder properties should show the folder's type, name and path and allow a rename where that is permitted. Folder settings should open the right place in the general settings dialog.

At present, createFolderNode in FolderTreeController checks bIsWebDriveFolder and immediately throws NotImplementedException. Only local folders get a PhysFolderNode, with its FolderItem and BaseText set. showActiveFolderNodeProperties and showFolderSettings also just throw. Any tree that holds a cloud folder therefore fails while it is being built, and the two menu commands fail whenever they are used. The cause is not a logic error: these three paths were never filled in.

For cloud folders I want one helper, createWebDriveFolderNode, that takes an SELiveFolderItem. Folder type decides the node class. VIRTUAL_FOLDER is the cloud to-do list, so it becomes a WebDriveToDoFolderNode. GENERIC_FOLDER covers folders the user added, which can be renamed and removed, so it becomes a WebDriveSpecialPhysFolderNode keyed by SELiveFolderKey. Every other type is a fixed workflow folder and becomes a WebDrivePurePhysFolderNode. Each of these node classes is an IOnlineOfflineTreenode. I attach a fresh FolderTypedOnlineOfflineTreenodeBehavior to each node so that it starts with its own state and does not share one. The cast to SELiveFolderItem assumes that a caller only passes bIsWebDriveFolder with a cloud item. That assumption probably holds, but the callers still need a look. The cast to IOnlineOfflineTreenode depends on all three node classes implementing it. FolderItem and BaseText get set the same way as on the local path.

For the properties dialog, I could add a new dedicated form. The codebase already has FrmPropertyList with a PropertyColl, though, and that is the lighter option. I fill it with three FolderNodeProperty entries, named after the TYPE, DISPLAY_NAME and PATH columns of DSSYSSETT.FOLDERSDataTable. Type and path are read-only, and path is typed as Directory. The name field is required. It is editable only when the node is Renamable and its FolderItem is either null or not LockedForCurrentUser. Non-physical nodes have no path, so I show an empty string for them. When the user confirms with OK, I trim the second property. I call renameFolderNode only when the result is non-empty and differs from BaseText, so a rename from this dialog behaves exactly like a rename from the tree. I then call refreshInfo, and that does not run after a cancel.

Edge cases: if node is null I fall back to getActiveNode, and if that is also null I return quietly. A node that is not in a tree has a null TreeView, so I pass a null owner to ShowDialog in that case. Reading the name by index 1 ties the code to the order in which the properties are added, and that order must stay fixed.

For folder settings I do not write a separate dialog. I add a Folders member to enGeneralSettingsNode and call UserSettController.I.showGeneralSettingsDialog with it. Whether the general settings dialog actually has a page for that node still needs checking. The new code also needs using directives for the WebDrive treenode namespaces, Common.Property, SystemSettings, Shared, and the UICommon FolderList and Forms. Alongside this, the drag-drop handler in TreeDragDropController should stop throwing as well. It should copy or move the allowed files into a PhysFolderNode target and then refresh that node.

Tests should cover several things. Each cloud folder type should map to its expected node class, with an online/offline behaviour attached and BaseText set. A node without a FolderItem should still produce a working properties dialog. A locked or non-renamable folder should give a read-only name. Entering an unchanged or blank name should trigger no rename, while a new name should trigger renameFolderNode. Finally, showFolderSettings should open the Folders page.